The print report headers use padding variables whose names say nothing about their purpose, such as spc_2, spc_3, heder1 and priorTabs1. Maintainers cannot tell what each one is for when adjusting layouts. Give them names that describe their role, and keep the printed output exactly the same.

In the Reversed Tick Marks header, spc_2 holds 4 spaces. It is used as the margin on both sides of the first line, which holds the client ID, title and date. spc_3 holds 12 spaces and indents the "Form" column heading. The names hint at nothing. The Input Override and Field Override reports have the same problem with heder1, header2, priorTabs and priorTabs1. None of these hold tabs. I'll rename them to margin and formColumnIndent here, and to matching names in the other reports. That keeps the vocabulary consistent wherever a 12-space form column indent appears.

I could pull these into shared constants, but the widths differ per report: 4, 8 or 2 and 8. So local, well-named strings are the smaller and safer step. This is a pure rename. The format strings, widths and arguments stay as they are, so the output is unchanged. A golden-output test of each header, comparing the exact strings, should still pass byte-for-byte.